Several end-to-end test classes each spell out the same game-harness steps by hand. They make a fresh player's data folder by signing up as a guest, wait on a returning player's main page for the missions' welcome and close it, and play a three-letter word from the rack through the centre. The copies are starting to drift, and the word-playing helper lives privately in one test class where the others can't use it. The harness should offer these steps once, so every test runs them the same way, reads more plainly, and picks up fixes in one place.

Today the start tests build a new player's data by opening a GameRun, calling SignUpAsGuest, taking run.Data and disposing the run. Two tests repeat this block word for word. The interstitial-ad test then waits for MenuPages.MainPage, waits for the InformationPopup that serves as the missions' welcome, and closes it. The meta tests appear to carry their own NewPlayer and Returning helpers for the same two steps. A private static PlayAWord sits at the bottom of the start tests. It waits for the player's turn, using the emote scrim and TurnStarted, picks the first word in Prefixes-3.txt that the rack can spell, moves its letters onto the board through the centre, ends the turn, and waits until the move has been submitted and the score is positive.

The steps belong on GameRun, next to SignUpAsGuest and StartSmartMatch. NewPlayer becomes a static method that returns the data folder. WelcomedBack is an instance method that returns the run itself, so a test can write new GameRun(GameRun.NewPlayer()).WelcomedBack() in a using statement. PlayAWord becomes an instance method taking the Game. I could keep the static helper here and copy it wherever else it is needed, but that is exactly the drift I want to stop. Making the helpers instance members also lets them call UntilPage, Until, Do and Page directly instead of being handed a run. GameRun needs System.Linq for the rack filtering once PlayAWord moves there. After the move, the start tests' own using directives for IO and collections may no longer be needed, so I should check them.

PlayAWord depends on the rack holding the letters of some three-letter word. The bag's shuffle draws on Unity's Random, so the outcome can depend on what earlier tests drew. Seeding UnityEngine.Random with a fixed value in the GameRun constructor, before MainScene.Build, makes every run start the same way whatever ran before it. The helper still claims each rack slot only once by nulling it after use, so a word with repeated letters takes distinct tiles. The word-finding predicate checks letter counts against the rack for exactly that case.

Nothing in the tests' assertions should change. The newer-version test and the interstitial-ad test must behave as before. The seeded Random should make the word choice stable across test orderings. A reasonable check is to run the whole suite, and the start tests alone, and see that the same tests pass either way.